The material-summary (材料汇总) actions expect the workspace to give them its remembered row display state, a counter they can reset, the selected project, and a way to re-select a project so the pages redisplay. The workspace contract offers none of these, so the summary step cannot run against it.

The workspace interface currently ends with CreateCombineAction<T> and has no members for remembered display state, a counter, the selected object, or a re-select notification. The derived summary action already reads workspace.DisplayMementoManager.Mementos, sets workspace.Count_Value to 0, and takes workspace.SelectedObject to clone the project. It reaches the workspace through this interface, so I add those four members to the interface rather than cast to a concrete class. The implementing workspace returns its Document as SelectedObject. For that reason the action's cast to Project has to become a cast to Document. Otherwise the cast would probably give null, and project.Clone() would fail.

Any other class that implements this interface probably needs the four members too, and that still needs a look. In the workspace I have, SelectedObjectChanged only refreshes when CurrentData is a ClhzDataModel, by calling UpdateDataSource. With any other CurrentData it does nothing. If Document is null, SelectedObject is null, and the action would still throw. A test should pin down several things. Count_Value is reset to 0 when the summary starts. The clone comes from the workspace's Document. SelectedObjectChanged refreshes a ClhzDataModel and leaves other data alone.